The AIS vessel search in the web app applies only the filter's DWT range and ignores the chosen vessel type. It also returns the server's raw vessel records, not map items that carry a vessel type group and a position. Searches by type group should narrow the results, and each returned item should be shaped for the map.

Today RunAisSearch posts the filter to the server and returns whatever JObjects come back, so the DWT range is applied but the vessel type is not. I plan to read typed AisVessel records and filter them by the AIS type group of MarketType. Then I map each record through MmaAisVesselObj.From, which is linked into the web host. That linked code probably reaches the program's composition root, MessageLauncher.ViewModelFactory.GetPortalVM, to get at the MMA manager view model. For that reason this shim file needs its own minimal ViewModelFactory. The real factory probably wires up the desktop side, and the test host should not pull that in.

I am giving PortalVM a small TestViewModelFactory with a fresh AuthManager and a null SignInVM. The null is a risk if anything on the AIS path touches sign-in, so I need to check that. I also need to confirm that IViewModelFactory has no other members, and that GetMasterViewModel resolves outside WPF. The test should pin down three things. A Cargo filter with a 60000–100000 DWT range keeps only KAMSAR SUN, whose code 71 falls in 70–79. That item carries VesselTypeGroup "Cargo" and its latitude. The full-map search still counts all three vessels.